The character-view null checks in the assignment panel are cluttered with explicit `(UnityEngine.Object)` casts on both sides of the comparison. They make the spawn/update/despawn logic harder to read. I want plain null comparisons that keep exactly the same behaviour for destroyed or pooled views.

Today the refresh path casts `characterView` to `UnityEngine.Object` before comparing it with null in three places. The first decides whether to spawn a `CharacterView` from the "views" pool. The second decides whether to assign `Person`. The third decides whether to despawn and `Clear()` the view when there is no person or the container is inactive. `CharacterView` is a component, since `GetComponent<CharacterView>()` returns it. So the comparison already resolves to Unity's overloaded equality operator, which treats a destroyed object as null. The casts add nothing but noise.

I am dropping the casts and writing `characterView == null` and `characterView != null` directly. I am not switching to `is null` or `?.`, because those skip Unity's override and would treat a destroyed view as alive. This change probably needs a quick check that `CharacterView` has no custom equality operator of its own. Nothing else should need to change. A test should confirm that a destroyed view still counts as null, so it gets respawned rather than reused.